Every time the program reads its system settings (the financial year start, the mail and SMS configuration, and the backup path), it pops up a critical "-Add SystemSettingChild in Next Line of Code" message. It then runs a SystemSettingsChild query that ends at "WHERE sscID =" with no value after it. These settings therefore never load properly, and users face a developer reminder instead of working mail, SMS, backup and financial-year behaviour. Each of these reads should quietly fetch the settings row for its own area, so that the values saved in the control panel take effect.

Four places in clsApp read from SystemSettingsChild, and all four are unfinished in the same way. The financial-year lookup, the mail configuration constructor, the SMS configuration constructor and the backup-path read each first show a MsgBox with the text "-Add SystemSettingChild in Next Line of Code". Each then builds a SELECT that stops at "WHERE sscID = ", so the statement has no value to compare against. The reminder shows up on every run, and the SQL that follows it cannot be valid. The settings tables are now meant to hold one row per eSystemSettingsParent value, which the new control panel writes. That enum is the missing piece.

The fix is to remove each reminder and append the matching enum member to the query: eSystemSettingsParent.FinancialYear, .Mail, .SMS and .Backup. The value is a compile-time constant and not user input, so I am content to concatenate it, as the rest of the statement already does, rather than change how FillStatement or GetSingleValue is called. With &, the enum should go in as its number, and that number is what the key column holds. One thing still needs a look. The control panel's updates filter on sspID, while these reads filter on sscID. I should confirm that filtering on sscID by the parent value really picks the same row the control panel writes. If it does not, the reads should use the same column as the writes.

The existing failure behaviour around each read stays as it is. In the financial-year code, a null flag leaves wl_DD and wl_MM at 0, as the comment there describes. The mail and SMS constructors have no Try, so a failed query or a missing row (Rows(0)) still throws to whoever creates the object. A missing row is now more plausible than a syntax error, so callers that create these objects are worth checking. The backup read still appends "" to the value, so a missing value becomes an empty string and is reported as an unset path.

A test should pin down four things. No message box appears while settings are read. Each of the four reads returns the values that were saved for its own parent: the day, month and flag for the financial year, the seven mail fields, the five SMS fields, and the backup path. Editing a value in the control panel and reading it back should give the new value and not a neighbouring row's. A test should also cover an empty settings table, to confirm the existing failure paths still behave as described.